The app container can't resolve several startup pieces: the after-init steps, the deep link handler, and the shutdown executor all fail because registrations are missing. A skipped test tracks this as a known gap. The wanted outcome is that every start and exit step resolves from the real container, so startup and shutdown don't fail at runtime.

Today the test resolves only IBeforeStartup, IAfterStartup and IBeforeShutdown. A separate skipped KnownGaps test holds IAfterInit, DeepLinkHandler and AppShutdownExecutor. Its skip reason blames the NotificationManager, five deep link handlers and AppShutdownExecutor for lacking registrations. The fix is to register what those graphs need. That includes an events proxy and a messaging bus in the connection module, plus providers for browser info, meshnet availability and deep-link origin checking. Once they resolve, I fold the three resolutions back into the main test and delete the skipped one, so nothing stays parked behind a skip.

One wrinkle is that AppModule's UI services stop at their first WPF window in the test. A start step needs one of those, DesktopNotificationHelper, so the test registers it through the Build callback. I'd rather do that than pull WPF window construction into a unit test. The test should pin down that all six resolve from one container. The origin validator always returns false. That only refuses links when the origin validation setting is on, and it's off by default.